The serial send/receive code uses confusing local names. In the send method and in GetByte the Stopwatch is called Timeout. In GetByte the timeout parameter is TimeOut, so the two names differ only by case. The receive method has a Timeout parameter and a stopwatch called Timeout1. LogData builds its hex string in Data1. When reading the timing loops it is easy to mistake the elapsed-time stopwatch for the limit it is compared against. I want these locals renamed so that a stopwatch reads as a stopwatch and the hex text reads as hex. Behaviour must stay exactly the same.

Three methods keep a Stopwatch in a local whose name suggests a limit rather than a clock. The send method starts a Stopwatch named Timeout and busy-waits until its ElapsedMilliseconds reaches t1 + 1 after each byte. GetByte names its Stopwatch Timeout and its millisecond limit TimeOut. It spins while Port.BytesToRead is 0, stops the watch and returns UInt32.MaxValue once elapsed time exceeds TimeOut. The receive method cannot use Timeout for its Stopwatch because the parameter already has that name, so it uses Timeout1. The outer search loop and the inner four-byte data loop both compare Timeout1 against Timeout. A reader has to work out which of the two names is the clock.

I will call the Stopwatch Timer in all three methods, so the same idea has the same name everywhere. The limit names, Timeout and TimeOut, keep their current names. A fuller rename of the limits, or one shared spelling for both, would reach into method signatures and callers, and I want this to stay a local-only change. With the clock renamed, lines such as "Timer.ElapsedMilliseconds < Timeout" read correctly. In LogData, Data1 becomes Hex, because it holds the space-separated hex dump that goes to cLog.ToFile.

The one risk with Timer is a clash with a type name. System.Threading.Timer or System.Timers.Timer may be imported in this file. A local variable wins simple-name lookup, so Timer.ElapsedMilliseconds and Timer.Start should bind to the Stopwatch. I still need to check the file's using directives and confirm it compiles cleanly. Every comparison has to carry over unchanged: the strict < in the send and receive loops, the strict > in GetByte, the 40 ms per-byte timeout passed to GetByte, and the i < 4 bound. Only the identifiers change.

The same tidy-up applies to names in nearby files. The public Thread field Task1 becomes TaskCalibration. Because that field is public, I need to search the project for outside uses before renaming it. The constructor parameters named frm1 become formMain and formCalibration, heidth becomes height, and Cerf becomes Cert in VerifyCert. Apart from Task1, all of these are private or parameter names, so they should not affect callers. Callers only pass those parameters by position, unless one uses named arguments, which I'll grep for.

This is a pure rename, so the tests should show that nothing observable moved. GetByte with no incoming bytes should still return UInt32.MaxValue after the given timeout. A frame of 0x55, 0xAA followed by valid data should still decode within the receive timeout. LogData on a buffer with values below 0x10 should still produce two uppercase hex digits per byte, separated by spaces. The send path should still log 4 + DATA.Length bytes under "Tx".